Creating a RecoveryEnvironmentSettings object crashes with a NullReferenceException when the logging service has not been registered yet and no logger was set earlier. Settings objects should be constructible without logging set up, and logging should simply be skipped in that case. Separately, the OS version lookup through RtlGetVersion is unreliable: the native call and the version structure it fills do not match what Windows expects, so the version data can come back wrong or the call can corrupt the stack.

The constructor tries to fetch an ILogger from ServiceContainer.Instance inside a try block whose catch is empty. If the lookup fails, the static logger keeps whatever value it had before. On the very first construction that is null, and the very next call, logger.WriteToLog, throws. A second unguarded WriteToLog call follows InitializeSettings. I am keeping the swallow-and-continue design, because the existing comment says the service may legitimately not be registered yet. I am guarding both log calls with a null check rather than throwing a clearer error or adding a fallback logger. That way construction, the dictionaries and InitializeSettings all run the same way with or without logging. I also need to update the comment so it says logging is skipped.

For RtlGetVersion, the delegate invoked through the pointer from GetProcAddress is declared Cdecl, but ntdll exports are stdcall. On 32-bit processes that mismatch leaves the stack unbalanced. I am changing it to StdCall. The PRTL_OSVERSIONINFOW struct has no explicit layout attribute, and the native OSVERSIONINFOW holds a 128-wchar inline string. Without CharSet.Unicode, the inline string probably marshals as ANSI. That would make the struct size, and the dwOSVersionInfoSize value computed from it, differ from what the native side expects. I am adding a Sequential layout with a Unicode CharSet. The inline string field itself still needs a look to confirm it is a ByValTStr with SizeConst 128.

Tests should check three things. Constructing the settings object with no logger registered must not throw. The version call on x86 must return success with sensible major and minor numbers. And the marshalled size of the struct must match the native OSVERSIONINFOW size.